The inbox test class only checks which accept/decline actions a single invitation offers. Nothing checks what the inbox screen itself shows. We want a test that loads a set of cached invitations and confirms how the inbox sorts them. Invitations the user still has to answer go under pending. Invitations that are full or that the user declined go under rejected. Invitations the user accepted go under accepted. Cancelled invitations appear nowhere. The inbox should open on the pending view with the empty-box message hidden. Without this test, a change to the tab filtering could slip through unnoticed.

Today InboxTests builds Ixdetec objects through a static helper that takes the caller's status, the owner, seats, accepted-others and days until start. The one existing fact feeds them through Actions and asserts the (accept, decline) pair. That covers the per-invitation rule, for example that a full invite or one starting in the past offers no actions. It never exercises InboxViewModel, which reads App.IxdetecService.CurrentCachedIxdetecs() and splits the entries into PendingIxdetecs, RejectedIxdetecs and AcceptedIxdetecs. That split is what the user actually sees.

I want a single fact that builds one of each interesting case. The first is an open invite with 3 seats and 1 other accepted. The second is a full invite with 3 seats and 2 others accepted, starting in 1 day. The third is a declined invite starting in 3 days. The fourth is one the caller accepted with Me as owner. The last is one with IsActive set to false. I push them into the cache and construct the view model. Giving the full and declined entries different start offsets lets me assert an exact order for the rejected tab, full then declined. That order probably follows start date, and I should confirm that in the view model. Asserting on IxdetecId sequences keeps the check independent of whatever wrapper type the tabs hold.

The view model needs real plumbing, so I use the real pieces rather than mocking the service. That means calling MessengerHub.Init(), and setting App.IxdetecService to a fresh IxdetecService whose ActiveAccount UserId is Me so that "the caller" resolves correctly. The view model probably touches Xamarin.Forms types, so the class gains a constructor that starts AndroidHost and calls Forms.Init with its Application. That pulls in System.Linq, the Inbox view-models namespace and Android.Host. I pass null to the InboxViewModel constructor, and I still need to check that it tolerates that.

The test should pin several things. A full invite counts as declined rather than pending. A cancelled invite is excluded from all three tabs. CurrentView defaults to InboxType.Pending. EmptyBoxVisible is false when pending has an entry. Because App.IxdetecService is static, each run replaces it. That keeps the cache from leaking into this fact from elsewhere, though parallel test classes sharing App may still need a look.